Two Lua-facing components misbehave. On a `UI3DModel`, setting `CameraSize` from Lua before `SetModel` has no visible effect: the render camera keeps whatever orthographic size it had, so models can't be framed from script. On a spawn pool, a prefab pool with an instance limit and FIFO recycling should reuse its oldest instance once the limit is reached. Afterwards that instance should appear only once, at the newest end, and `DespawnAll` should empty the pool with no "was not spawned" warnings. Both should work and be covered by tests.

In `UI3DModel`, loading a model destroys the old object, assigns `modelTran`, parents it under `rtCamera`, and applies `ModelPos` and `ModelRotation`. Nothing ever copies `CameraSize` onto `rtCamera.orthographicSize`, so the value set from Lua is stored and then ignored. The fix is to apply it in the same place the other model settings are applied, right after `modelTran` is assigned. Lua scripts set these properties first and then call `SetModel`, so applying at load time covers that flow without needing a property setter. Switching models through `SetModelObj` goes through the same path and picks the size up again.

For the pool, a FIFO-limited prefab pool that is asked for one more instance than `limitAmount` should take its oldest spawned instance and hand it out again. My guess is that the recycled transform ends up tracked twice in the pool's spawned list, or is despawned and respawned inconsistently. That would fit the symptom: a later `DespawnAll` hits an entry that is no longer spawned and logs "was not spawned". The recycling code in the pool still needs a close look to confirm where the duplicate comes from.

The tests should pin the exact outcome. With a limit of 3 and four spawns of "Fire", the pool should list "Fire002, Fire003, Fire001", so the oldest moves to the end and appears once. After `DespawnAll` the pool should be empty and no log should mention "was not spawned". For the model test, I set `CameraSize = 3` from Lua before `SetModel` and assert that `rtCamera.orthographicSize` equals 3.